The use-counting helper and its members are named EN, EB, FB and GB, and these names say nothing about what they do. VYB and the font handles read as opaque calls. Readable names are wanted so the retain, release and unload lifecycle is clear wherever it is used.

VYB holds a private counter of type EN. It calls FB in Release and GB in Retain, and it reads EB for IsUnloaded. The counter's own doc comment says it counts users and runs the unload action when the count returns to zero. FB decrements the count and tries to unload. GB increments it. EB reports that the unload has run. The class is really a use counter with Release, Retain and IsUnloaded members, so I'm renaming it UseCounter and giving those names to its members. The names then match VYB's own Release, Retain and IsUnloaded.

This is a pure rename and behaviour must not change. VYB still releases or retains its own counter first and then MC, NC and LC in the same order. The end-of-frame unload set up in the constructor stays as it is. FontHandle uses the same helper and needs the same updates. Other users should probably be found by compiling. Existing retain/release tests should pass unchanged. Useful checks are that an unretained instance reports IsUnloaded after its first frame, and that a retain followed by one release unloads it.